The login screen misbehaves when the server is slow or unreachable. If fetching the user-name list fails at the network level, the app can crash while the page opens. While a login is checked, the screen freezes during the user-name check. After a failed version check, and after the "UserId. Not Exist" alert, the loading spinner stays on screen or keeps spinning. Offline and failure cases should leave the page usable, with the spinner cleared.

`GetData` is `async void` and awaits `G_obj.client.GetAsync` with nothing around it. If the request throws, for example because there is no connection or the host can't be resolved, nothing catches the exception and it can take the app down. I am wrapping the request and the parsing in a try/catch. On failure `txtUserName` just stays without items. This matches how `GETDET` and the stone loader in other pages are being hardened. A non-success status already falls through quietly, so only exceptions change.

The login handler has three separate slips. In the branch where `VersionCheckAsync` returns false, it sets `lblLoading.IsRunning = false` twice and never sets `IsVisible`. One of those lines should hide the spinner, as the other error paths do. In the "UserId. Not Exist" branch, it sets `IsRunning = true` right after hiding it, which is plainly meant to be false. The user check calls `G_obj.GetApi`, which returns a string directly, so it probably does its network work synchronously on the UI thread. That is why the page freezes. I could add an async variant of `GetApi`, but other callers and files depend on its current shape. Running it with `await Task.Run(...)` keeps the handler responsive and leaves `GetApi` alone. It is the same approach the page that opens `ZoomImage` takes by running its synchronous `GetBytes` off the UI thread.

Tests should check four things. Opening the page with the server down does not crash. A failed version check leaves the spinner hidden and stopped, with the content re-enabled. An unknown user leaves the spinner stopped after the alert. The page keeps responding while the user-name check is in flight.